When a damage state group is selected in the results viewer, the damage state grid does not show the random number drawn for it or which states actually occurred. Users checking a realization need to see the draw (one per state for simultaneous groups) and the states that happened.

The grid dgvDSInfo already lists one row per damage state, with the DS number in the first cell. Nothing fills in the draw or the outcome for the selected group, even though CurrentResultDSGroup carries DSRand and ActualResultDamageState. For simultaneous correlated groups there is one draw per state, so a single value would be misleading. I plan a small helper that walks the rows and parses the DS number from cell 0. If the group is a clsResultDSGroupSimultCor it takes AllSDSRands[DSNum - 1], and otherwise it takes the group's single DSRand. The value goes into column 6, formatted to three decimals. Column 7 gets "Yes" when any actual damage state has that DSNum.

I compute everything per row by number, not by position, so the method stays correct if the rows are ever sorted. Column 7 of a row that did not occur is never written to, so I still need to check that the grid is rebuilt or cleared whenever the group changes, or old "Yes" marks could linger. The helper also has to be called from wherever the grid gets filled. A test should cover a sequential group (the same draw on every row) and a simultaneous one (a different draw per row). It should also check that "Yes" appears only on the states that occurred.